On phones and tablets, the controls tutorial screen shows desktop keyboard hints, which don't apply on a touch device. On mobile it should instead show touch instructions in the current language (for example, in Spanish, "Toca a la izquierda: girar, mantén para embestir") and hide the keyboard key hints. This matters because those players can't use the keyboard controls described.

Today the menu test switches language with "click cambiarIdioma", restarts via Programa.Arrancar(), and navigates Titulo_Intro → Intro_Tuto → Tuto_TutoControles. It then only checks that the idioma is 1 and that the view contains the "[controles_es]" placeholder. Nothing checks how the controls screen behaves on a touch platform. The screen probably builds its content without looking at Application.platform, so keyboard hints such as Tecla1 would also appear on Android. The fix needs the controls screen, or whatever builds it, to branch on a mobile platform. It should create a Movil1 text with the localized touch instruction and skip creating the key hint objects.

To check this, I set Application.platform to Android before starting the program and navigating, so that setup code which reads the platform at start-up sees the mobile case. I restore it to LinuxPlayer in a finally block so a failing step doesn't leak the platform into other tests. The test should check the exact Spanish string on Movil1 and that GameObject.Find("Tecla1") returns null. It should keep the existing language and placeholder assertions, so the localization path is still covered on mobile.